The hand-written JSON serializer contexts carry a generated-code marker naming a specific source-generator version. They are hand-maintained, not generated. Tools that skip generated code therefore pass over them, and the version pin can drift or clash. The marker should go.

DockerExtendedJsonSerializerContext is a partial JsonSerializerContext whose body is written by hand; the comment on its ContainerListResponse metadata builder shows that. Its declaration still carries GeneratedCodeAttribute with "System.Text.Json.SourceGeneration" and "11.0.15.3018". That tells analyzers and coverage tools to treat the whole class as generated, so they probably skip code we maintain ourselves. It also pins a generator version that will drift when the SDK changes. The attribute does not allow multiples, so it could collide with the one the source generator places on its own half of the partial.

I am removing the attribute outright rather than updating the version string, because updating only moves the drift. The sibling context with the ContainerTopResponseArray entries gets the same treatment, and its unused Converters using goes too. The check is that the project still builds and the source generator still emits these contexts, and that round-trip serialization through their type infos keeps every member's name and value intact.